The Device class in the Z-Wave serial port application has several typos in its XML documentation comments: "contstructor", "Cesssion layer", "implemnentation", "booloader" and "teh". These show up in IntelliSense and in generated API docs, so they look sloppy to anyone using the library. Two boolean checks, one for the listening-node flag and one for the slave-API flag, are also written as redundant ternaries that return true or false. Please fix the spelling and make those two checks plain boolean expressions. Behaviour must not change at all.

The Device class wraps an ISessionLayer and exposes helpers such as IsSupportedSerialApiCommand, SetBootLoaderMode and CalculateWriteCycle. Several XML doc comments on these members are misspelled. The SessionLayer property summary says "contstructor", the constructor's sessionLayer param says "Cesssion layer", both IsSupportedSerialApiCommand overloads say "implemnentation" for commandId, SetBootLoaderMode's enable param says "booloader", and both CalculateWriteCycle summaries say "teh Command Specification". These are documentation defects only, but they surface wherever the docs are consumed.

In the same class, two flag computations take a boolean comparison and wrap it in a ternary that returns literal true or false. The listening-node property does ((Capability & 0x80) == 0) ? false : true. The init-data parsing sets IsSlaveApi with ((initData[1] & 0x01) != 0) ? true : false. Both just restate the comparison, so I reduce them to (Capability & 0x80) != 0 and (initData[1] & 0x01) != 0. I have to get the inversion right for the first one. The ternary gives false when the masked value is zero and true otherwise, and that is exactly "not equal to zero". The nearby comment says 0x80 and 0xD3 give true and 0x53 gives false, and that matches the simplified form. The second one is a direct drop of the redundant branches.

I keep these as bit-mask comparisons and don't introduce an enum or a helper for bit tests. Nothing else in the class calls for one, and the goal is a behaviour-neutral cleanup, not a refactor. The comments next to each check already explain which bit means what, so they stay as they are. I also leave untouched anything beyond the spelling: the wording of the summaries, parameter names, and the public signatures. Renaming a parameter would be visible to callers using named arguments, so that is off the table here.

No other code depends on these edits. The comment fixes don't affect compilation. The boolean rewrites give identical results for every input byte, so IsSlaveApi and the listening property keep their semantics. That includes the slave event raised in OnSessionLayerResponseReceived, which the comment says depends on IsSlaveApi.

If there are tests, the useful thing to pin down is the truth table of the two flags. For the listening property, capability values with bit 7 set (0x80, 0xD3) should give true, and values without it (0x53, 0x00) should give false. For IsSlaveApi, an init-data second byte with bit 0 set should give true, and one with bit 0 clear should give false, regardless of the other bits. A test like that would catch an accidental inversion while simplifying the ternaries, which is the only real risk in this cleanup.